The online updater fails silently. When reading the database settings goes wrong, it swallows the error and starts its timer anyway, so it works with bad settings and the user sees nothing. A failed query leaves the connection open. Files can also be overwritten while the old program is still shutting down. Errors should be reported, and updates should be reliable.

In the form's startup, readDBInfo sits inside an empty catch, so any failure is discarded and timer1 is enabled regardless. I want to show the exception message with MessageBox and return before the timer starts, so the update loop never runs on half-initialized settings such as strServerName.

In the query helper, da.Fill(ds) runs before Conn.Close(). If Fill throws, the connection is never closed. Wrapping Fill in try/finally closes it on both paths while still letting the exception reach the caller. In the download routine, DR is closed but the connection that produced it probably stays open, so I close Conn right after DR.Close(). In timer1_Tick, Kill() only requests termination, and the process may still hold its files when the write begins. Calling WaitForExit() afterward, inside the existing InvalidOperationException catch, closes that gap. A test should check that a bad DB config shows a message and leaves the timer off, that a failing query still closes the connection, and that the file write happens only after the target process has exited.